The WinApp UI carries state nobody reads: the trial bar keeps a stored expired flag that is only ever written, and other screens and helpers hold similar leftovers. These mislead readers into thinking the values matter. The unused state should go, with the trial bar showing exactly the same text as today.

TrialBarControl keeps _hasExpired behind the HasExpired property. The setter stores the value and, when it is true, puts the expired text into TrialText. As far as I can tell nothing reads the getter, so the field is dead weight. SetDaysLeft also sets HasExpired to false before writing the days-left text. That call only stores false and skips the true branch. The next line overwrites TrialText.Text anyway, so dropping the call should change nothing visible. I still need to check the rest of the setter for an else branch or any visibility handling before I rely on that, and check that no XAML binding or caller reads HasExpired.

I am removing the field and the getter and keeping a setter-only property, rather than turning it into a method. That keeps every call site that assigns HasExpired unchanged. Some analyzers warn about write-only properties, but that is acceptable here. The same pass removes unused members elsewhere: PasswordDialog.Mode, the stored DiskImagePartitions, and USBDriveInfo.Model. It also folds MainWindow's partial-method indirection into direct private or public methods. A test should pin two things: setting HasExpired to true shows the expired resource text, and SetDaysLeft shows the formatted days-left text afterwards.